The play-time readout on the record screen goes wrong when a saved time is a fraction of a second short of a full minute. A value like 3719.6 seconds should read "01 : 02 : 00", with the carry passed into the minutes and hours.

The record page reads Save_NormalModePlayTime, a float, and shows it as hours, minutes and seconds. The old test used a whole value, 3725, so it only checked the easy case. My guess is that the fractional part is handled in each field on its own. Seconds near a minute boundary would then round up to "60" while the minutes stay behind, or the digits would disagree some other way. Rounding each field on its own is the trap. I want to round the total once to whole seconds and then split it, so a carry always moves up into minutes and hours. Plain truncation would give "01 : 01 : 59", but a time that rounds to the next minute should show that minute.

The same formatting probably feeds the pause screen's BestClearTime and the ending's PlayTime, so their tests should use boundary values too. That means an exact hour of 3600 and an ending time just under 3660 that shows "01 : 01 : 00". The record-page test should pin 3719.6 to "01 : 02 : 00" and keep the counter checks as they are.